In the numbers level, pressing the check button with an empty or non-numeric answer throws an exception instead of counting that cell as wrong. After the first press, the timer display errors every frame, and pressing again re-runs the check and the win or lose outcome. Blank answers should simply be wrong, with no errors, and the answers checked once per round.

Right now the answer check converts each of the nine `textForAnswer` texts with `Convert.ToInt32` and compares it against `mas[i]`. A blank field or stray text makes that throw a FormatException, so the whole check aborts before `counter` is compared. I'll switch to `int.TryParse` and require both a successful parse and equality. That way an unparsable entry just fails its cell, which is exactly the wrong-answer semantics the player expects. I prefer this to catching the exception around the loop, because a try/catch would lose the count for the other cells. The test's list of wrong inputs should gain an empty string, to pin this down.

The first press also destroys the time label. Since `Update` writes `textTime.text` unconditionally, every later frame probably hits a null reference. I'll guard that assignment with a null check and leave the timer arithmetic as it is. Finally, after the check I'll increment `done` next to the `counter = 0` reset. The check block is probably gated on `done`, so that should make repeated presses check nothing, but I need to confirm that condition.